Debug panel enum dropdowns break for enums that are not numbered 0, 1, 2 in declaration order, or whose underlying type is not int. The wrong item shows as selected, and picking an item can throw. A dropdown's position should map to the matching enum member in both directions, for any enum. Example: GameAnalytics' GAErrorSeverity.

Today OnSetValue turns the dropdown index into T with a boxing cast. That unbox throws InvalidCastException whenever T's underlying type is not int, and even for int enums it yields the member whose numeric value equals the index, not the member at that position. GetCurrentValue has the mirror problem. It parses the getter's string back into an Enum and returns Convert.ToInt32 of it, which is the numeric value, not the index into GetNames. Both directions agree only when members are numbered 0, 1, 2 in declaration order.

My plan is to work with positions. GetValues lists members in the same order as GetNames. So setting becomes GetValues(typeof(T)).GetValue(index), and reading becomes Array.IndexOf on GetValues. I keep the existing Parse step. A value that isn't a declared member, such as a flags combination, will now give -1. The summary comment should say that. The test should use an enum not numbered from 0, GAErrorSeverity. It should check that the current position names "Critical", and that setting index 0 yields Debug.